The app no longer builds on the current .NET target. The tray icon menu is written against the old WinForms context-menu classes, which that runtime no longer provides. Some code expects a per-launch flag for the random-coupon experiment that the app does not expose. The offline-warning branch of one method also trips a variable-name clash. The tray menu should work as it does today: same items, same separators, same show/hide rules when it opens, same click tracking. Until grouping has a real source, the experiment flag should say "not in the group". Without this, nothing ships.

The tray icon today is a `Forms.NotifyIcon` whose `ContextMenu` is a classic `ContextMenu`. It is filled through `ContextMenu.MenuItems.AddRange` with twelve `MenuItem`s, three of which are `new MenuItem("-")` separators. The show/hide logic hangs off `ContextMenu.Popup`. Those classic menu types are gone on the runtime we are moving to, so this block is the main thing stopping the build. The replacement family is `ContextMenuStrip` with `ToolStripMenuItem`, and its event is `Opening` rather than `Popup`.

I could rename every `new MenuItem(...)` to `new ToolStripMenuItem(...)`, but a using alias mapping `MenuItem` to `System.Windows.Forms.ToolStripMenuItem` keeps the item lines and `TrackTrayMenuItemClick(item1, ...)` readable and unchanged. It probably also settles any ambiguity with the WPF `MenuItem` this file may see through its other usings. Whatever takes a `MenuItem` here, including `TrackTrayMenuItemClick`, will then resolve to the tool-strip type. I still need to check that its body only uses members both types share, such as `Click`, `Visible` and `Text`.

Separators are the trap. A `ToolStripMenuItem` with text "-" is a clickable item showing a dash, not a divider. So items 2, 6 and 11 become `ToolStripSeparator`s. Because the array now mixes two types, `AddRange` needs an explicit `ToolStripItem[]`, not `new[]`. `Opening` fires before the strip is displayed, like `Popup` did. Its handler already discards both arguments, so the arrange and wallpaper visibility logic can stay as it is. The handler should not cancel the event, and I need to confirm any code that toggles `Visible` on separators still type-checks against `ToolStripSeparator`.

Elsewhere, code expects a static `RandomCouponExperimentGroup` on this class. There is nothing in the project that assigns launch groups, so I add it as a `bool` with a private setter. It defaults to false, which means every launch takes the non-experiment path, and the doc comment says grouping has no source yet. I will not invent a random assignment. That is a product decision, and making it up would quietly change what users see.

The offline branch declares `var msg = new MsgBoxDialog { ShowCancel = false }` inside a nested block. That probably collides with a `msg` declared in an enclosing or sibling scope further down the same method, which the newer compiler rejects. Renaming it to `offlineMsg` fixes that without changing behaviour: same dialog, same resource keys `L_ShowWindow_2` and `L_ShowWindow_3`, and still an early return. Related to the wider migration, the view-model base gains a `Set(() => Property, ref field, value)` overload, since some view models call that form. Its name helper throws if the lambda body is not a member access. I still need to look over the remaining view models for other helper signatures they relied on.

To test, the project must build on the new target. The tray menu should show twelve entries with real dividers in positions 2, 6 and 11. On opening, the arrange items should follow the skin and arrange-window rules from the existing comment. Double-click should still report and open home, and each tracked item should still report its click. `RandomCouponExperimentGroup` should read false. The expression helper should return "Property" for `() => Property` and throw `ArgumentException` for a non-member body.